The ZenroMex custom workflow action looks up the "File Number", "Surname" and "First Name" property types and writes their values back to the document. Both the lookups and the save use the DocumentInfo property category. On installations where these three fields are set up as user-defined properties, the lookups come back empty and the action stops with "… type does not exist in database". The action should find and save these fields under the category they actually belong to, so the workflow runs through.

Right now the action calls Read_Document_Property_Type_BySystemName_FromCache three times, for "File Number", "Surname" and "First Name", each with NON_STATIC and EnumPropertyCategory.DocumentInfo. If any call returns null, it throws a WorkflowException. The fields these properties represent are client-defined data, not built-in document info, so they are probably registered as UserDefined. A lookup filtered by DocumentInfo would then miss them, and the first one to miss aborts the action. The comment above the lookups says they run after the log and progress dialog open but outside the try. A failure here also leaves the dialog and log open, so the wrong category makes that worse. I'm not touching that placement now.

The fix is to pass EnumPropertyCategory.UserDefined in all three lookups. The save path must change with them. The helper calls doc.AddPropertyToDocumentInfo and then docManager.SavePropValuesToDoc with DocumentInfo. If the save stays on DocumentInfo while the types are UserDefined, the new values are probably filtered out or written to the wrong bucket. So that category becomes UserDefined as well. The method name AddPropertyToDocumentInfo reads as if it only handles DocumentInfo. I'll leave that call alone, but I still need to check that it accepts a user-defined typeId and doesn't tie the value to a category itself.

Other places in this file that read or compare these properties by category still need a look, so the read and write sides agree. A test should set up the three names as UserDefined, NON_STATIC types. It should run the action and check that no exception is thrown and that the saved document holds the values under the UserDefined category. A second case should remove one type and confirm the matching "does not exist" message still appears.